In ShipyardScreen, GetPlayerTotalResources accumulates its result in a local variable named only `dictionary`. That name says nothing about what the method computes, so readers have to work it out. Give it a name that describes the contents, with no change in behaviour.

The method builds a map from each Commodity to the player's current quantity via Player.GetResourceQty. It then walks every module on Player.PlayerShip and adds each buildCost quantity on top, and returns the map. The logic is fine, but the local is named `dictionary`, which only restates its type. Calling it `totals` matches what the method name promises and reads better next to the `+=` accumulation.

This is a pure rename inside one method. The signature, the return type and the iteration order stay the same, and nothing outside the method can see the local, so no callers need updating. I'm not touching the existing behaviour where a missing key throws; the doc comment above already mentions it. No new test is needed. If there is coverage, it should still show that the result equals inventory plus summed module build costs for every commodity.